The tracing code uses cryptic local and field names that make it hard to read and review. In the DoCmds filter the parsed event is held in `doc2` even though there is no first document, the split method name is `sArray`, and the parsed command is `dft_cmd`. The same `sArray` split shows up in the message unpacker. The coordinator has `_unpk`, `strKeyValuePair`, `anAgLfRow` and `strValue`. I want these renamed to say what they hold, so the filtering and source-setup logic can be followed without guessing. Behaviour must not change: the same events are filtered, and the same settings rows and trace flags result.

In DoCmdsFilter the method creates one XmlDocument, turns off its XmlResolver, and loads the event string before the try block. It then splits the MethodName attribute on ':' into at most three tokens. If there are three tokens and the third equals "tulip_docmd", it walks the Info children and casts the first attribute of the first child to DefaultDoCmd for the switch. The names used along the way are `doc2`, `sArray` and `dft_cmd`. They tell a reader nothing, and `doc2` suggests a second document that does not exist. I'll rename them to `doc`, `tokens` and `doCmd`. Nothing else in the method changes: the parse still happens outside the try, the split limit stays at 3, and the comparison is still an exact string.Compare against "tulip_docmd".

The message unpacker splits MethodName the same way, so I rename its `sArray` to `tokens` too and keep the same name across both files. The coordinator gets the same treatment. `_unpk` becomes `_unpacker`. The loop variable `strKeyValuePair` over supportedLayers becomes `layer`. The cast row `anAgLfRow` becomes `sourceRow`, and the lower-cased `strValue` becomes `displayName`, which says what the switch matches on. These are all locals or private fields, so no caller outside should be affected. I still need to search the project for any other use of `_unpk` before I rename it, in case a partial class or a reflection lookup names it.

I'm not restructuring anything in this pass. That means I leave alone the redundant null check after `new VisaSiclUnpacker()` and the second walk to `doc.DocumentElement.LastChild` where `infos` is already held. Doing only renames keeps the review trivial. For testing, the existing behaviour should stay pinned: a "a:b:tulip_docmd" event with a filtered command is dropped, other method names pass through, and a non-numeric command attribute lets the event through. Source-row creation should still enable only "Agilent VISA".